The test suite works around a logging problem in WindowsControlLibrary instead of testing the library as it ships. On Mono, the library's file log listener keeps its file open, so when a second thread writes the log, a "Sharing violation" is thrown inside the library's Catch blocks. Today the tests hide this by reaching into the library's private internals at many call sites. The tests should run with no such hooks and still pass, so that they exercise the library's real logging and no longer break when its internals change.

Today `WebApiStubFixture.SerialiseLibraryLog` uses reflection to reach `WindowsControlLibrary.My.MyProject`. It reads `Application.Log` and, if the "FileLog" listener is a `FileLogTraceListener`, replaces it with a `TextWriterTraceListener` that writes to a temp file. `My.Application` is one object per thread, so the call is repeated everywhere. It runs in the fixture and test constructors and inside the `recHighWayTotalDetailInfo` handler, because the insert after that event logs. It also runs in the UDP `DataArrival` handler that feeds `BatchRec`. `ZenriRenStubFixture.ShareLibraryLog` goes further: it reads the private fields `m_AppObjectProvider`, `m_Context` and `key` and puts the calling thread's `My.Application` into the logical CallContext, so that thread-pool callbacks inherit it.

This is fragile. It depends on private, compiler-generated members. It only covers threads that a test happens to touch. It also hides the way the library really behaves under concurrent logging, which is what the tests should be checking. Patching more threads would only spread the hack further. So I am removing every hook: both helpers and all their callers in WebApiTests, ZenriRenTests, ProtocolFoldersTests, ControlsTests and ServersTests. They have to go together, or the remaining calls will not compile. The `DataArrival` handler becomes a plain call to `BatchRec`.

This is only sound if the library's logging copes with several threads writing at once. That still needs a look on the library side before I rely on it. The tests that matter most are the ones where logging happens off the test thread: the highway detail insert after the event, the UDP receive path, and the ZenriRen manager callbacks. Run under Mono, they should pass with no "Sharing violation" escaping from a Catch block.